When a spot is set up for a run but there turns out to be no game to launch, it is left with the swapped shader and its collider disabled. Even when a game does end, the original shader is not restored. Every spot should reliably get its original look and collider back.

Today onGameEnded re-enables the collider, removes the capture component, and, if mameBackup exists, calls CopyPropertiesFromMaterial on the renderer's material. Copying properties does not change the material's shader, so the swapped shader stays in place and the restore is only partial. The fix is to set material.shader from mameBackup.shader before copying the properties, because the properties have to land on the correct shader.

The second problem is in the launch path. The branch that sets timeoutCounter and starts InvokeRepeating("GameRunCheck") handles only the case where a game is launched. When the condition fails, nothing undoes the setup. I will add an else branch that calls onGameEnded, reusing the same cleanup instead of duplicating it. The mameBackup null check still guards the case where no backup exists. A test should cover both paths: a failed launch and a normal game end should each leave the original shader, the original material properties and an enabled collider.